Files we send to Rakuten, such as new-product feeds, leave no record in the database. We cannot tell which files went out, what kind of feed each was, how many records it carried, or whether Rakuten has processed it yet. We want each sent file logged as pending, and marked processed once Rakuten's response for that file comes back. That gives the Rakuten integration a way to see outstanding feeds.

This repository already holds raw SQL helpers that run through Context.Database with MySqlParameter, and it has no Rakuten feed bookkeeping. The Rakuten tasks being built around it need to record each outgoing file. That means a row in a RakutenFeed table with the file name, a feed type ("NewSku" for new products), the record count, Processed set to 0, and create date and user. They also need to flip that row once the file's result is handled. I'll follow the existing style of parameterised ExecuteSqlCommand calls and use NOW() for the timestamps rather than add new entity models. The RakutenFeed table and its migration still need a look to make sure the columns match.

The mark step updates by FileName and only rows where NOT Processed, and it sets ModifyDate and ModifyUser. It returns the affected count, so the caller can tell an unknown or already-handled file (0) from a real match. The same file name logged twice would mark both rows, so the count can exceed 1. A test should pin this down: log a feed, check Processed is 0, mark it and get 1, then mark it again and get 0.